The game control code carries needless noise: event accessors that combine and remove delegates through explicit casts, and a Bounds setter that copies and re-casts a value that is already a Rectangle. It should be simplified into plain idiomatic C# so it is easier to read and maintain, with no change in behavior.

Right now the custom add and remove accessors for the value-changed event call System.Delegate.Combine and System.Delegate.Remove, then cast the result back to EventHandler. The compound operators += and -= on an EventHandler field produce the same combine and remove results, so I can use them and drop the casts. In the Bounds setter, value is already a Rectangle, yet the code casts it and copies it into a temporary before reading X, Y, Width and Height. I'll read those straight off value. The setter still sets Location and Size and then calls Refresh, in the same order.

The same kind of cleanup runs elsewhere in the project: a redundant ToString chain, concatenating an empty string, and an object cast before ToString. It is all meant to preserve behavior. A test should check that a subscribed handler fires, that it stops firing after it is unsubscribed, and that setting Bounds gives the expected Location and Size.